The invoice register selection window misbehaves on errors. When picking a position fails to load, the window still closes and the caller gets nothing, with no explanation. When deleting a position, any failure shows "delete failed", even when the delete already went through and only the refresh afterwards failed, so users may retry deleting something already gone. Picking should tell the user and keep the window open. A refresh failure after a successful delete should be reported as such. Delete and edit should no longer overwrite the selected result.

In the selection handler, the call to `cntrl.DajObiekt` is wrapped in a try/catch. The catch sets `faRejFakt` to null, and `Close()` then runs anyway. The caller cannot tell a failed fetch from a cancel, and the user gets no message. I want the catch to show a warning through `OknaDialogowe.AsteriskSzablon` with "Nie udało się pobrać zaznaczonej pozycji" and "Uwaga!", then return before `Close()`, so the window stays open and the user can try again. Keeping `faRejFakt = null` in that path is harmless.

The delete handler has one catch around fetch, `cntrl.Usun`, `SetData` and reselecting the row, and it always calls `UsuniecieNiePowiodloSie`. If `SetData` throws after `Usun` succeeds, the user is told the delete failed, which is wrong. I track a local `usunieto` flag, set right after `Usun` returns, and pick the message in the catch. Splitting into separate try blocks would also work, but the flag keeps the existing structure. Row reselection already has its own inner try, so it is probably not the cause here; the flag covers it anyway.

The delete and edit handlers also assign the class field `faRejFakt`. That field looks like it holds the window's chosen result, so a delete or edit leaves a stale object in it. I make both use a local variable instead. I still need to check that nothing after those handlers reads the field expecting that value. Tests should cover three cases: a failed fetch on select keeps the window open and shows the warning; a `SetData` failure after a successful `Usun` gives the refresh message and not the delete-failed one; a failure inside `Usun` still gives `UsuniecieNiePowiodloSie`.